Upgradable stations need a recipe list whose slots fill straight from the station's entries. A click on a recipe should select it, or say the station's level is too low if that recipe is still locked. The recipe name should also be able to blink or flash.

The slot already has the lower-level pieces: an index-based Listen, a Set that takes a header, icon, unlocked flag, two more flags and an item, a Flash(bool), a text animator and a lock backdrop. What it lacks is a small surface the new recipes manager can drive. So I add a Set that takes the station's LongEntry for the recipe, stores the index, and counts the recipe as unlocked when the entry is null or its value is at least 0. A negative value means locked. I pass false for the other two flags. I also add Blink, which sets the animator's "Blink" bool, and a plain Flash that calls Flash(true).

For clicks, I decide at click time from whether _lockBack is active, not from a stored flag. That keeps the visible lock as the single source of truth. A null _lockBack counts as unlocked. Tests should pin down that a locked slot calls only onLowLevel, an unlocked or null-entry slot calls only onSelect, and the stored index reaches the inner Listen.